When a worm segment is hit it flashes, but on the head segment, the one with no segment ahead of it, the flash never fades and stays lit. A segment whose health falls exactly to zero also survives and keeps taking hits. The hit flash should fade on every segment, and a segment should die as soon as its health reaches zero.

In `Update` the worm writes `slefEmission` into the material's `_emission` every frame. It only lowers `slefEmission` by `Time.deltaTime * 3` inside the `LastGamobject != null` branch. So a segment without a `LastGamobject`, which is probably the lead segment, keeps whatever emission the last hit set. I'll move the decay ahead of that null check so it runs every frame whenever `_emission` is above zero, no matter the follow state. The follow logic stays gated on `LastGamobject`. Nothing clamps the value at zero, so emission can step slightly below zero on the last frame. After that the condition stops it, which is the same behaviour the other segments already have.

Both damage paths, `OnCollisionEnter` and the trigger handler, check `Health1 < 0` before disabling the collider and handling `LastGamobject`. Damage that lands exactly on zero therefore leaves the segment alive, so both checks become `<= 0`. A test should hit the head segment, run about a tenth of a second, and expect `_emission` near 0.7 rather than still 1. It should also show that a segment dies once a hit brings its health to exactly zero.